The hero view with item screen no longer builds now that the skill-index fields on `HeroInfo` are changing type. Those fields are `ImmortalSkillIndex1`, `ImmortalSkillIndex2`, `TreeSkillIndex` and `TreeSkillIndex_Raid`, and the change is part of the battle-friends work. The screen must compile again and behave exactly as before. The passive skill icon for immortal warriors still needs to switch to the level-up sprite when both immortal skills resolve. The skill tooltip for slot 0 and for the tree skill slot 101 must still look up the right skills.

Today `HeroViewWithItem` reads the immortal and tree skill indices straight off `heroInfo`. In two places it passes `ImmortalSkillIndex1` and `ImmortalSkillIndex2` to `ResouceManager.instance.GetResSkill`. If both lookups return a `ResSkill`, it sets `uiPassiveSkill.spriteName` to `Utility.Game.DefaultHeroSkillIconName_LevelUP`. The skill-slot code copies them into the int locals `skillIndex` and `skillIndex2`: the immortal pair when `SkillSlot == 0` and the hero is an immortal warrior, or `TreeSkillIndex` and `TreeSkillIndex_Raid` when `SkillSlot == 101`. That works only while those fields are declared as int or a narrower integer type. They are probably being widened or made unsigned so `HeroInfo` can carry hero data for battle friends, and then these implicit conversions stop compiling.

I could widen the `GetResSkill` parameter and the two locals to match. But the lookup is probably called with plain ints all over the project, and skill resource IDs comfortably fit in an int. So the smaller move is an explicit `(int)` cast at each read in this class. That leaves `GetResSkill`'s signature and the local variables as they are. The only edge case is a stored index outside the int range. It would wrap to a different value and most likely make `GetResSkill` return null, which the null checks already cover by skipping the level-up sprite. I expect real skill IDs never get near that range.

Any other code that reads these four fields as int needs the same check, so I still need to search the rest of the project for them. A test should cover an immortal warrior whose two immortal skills both exist and confirm the passive icon becomes the level-up sprite. It should also check that slots 0 and 101 resolve the same skill resources as before the type change.